The file padding panel crashes or misbehaves in two situations. If the user presses generate before a file is loaded, or after a failed open, it either throws or pads stale bytes from an earlier file. If the target size box holds something that is not plain hex, such as a value with a "0x" prefix or stray text, the generate step throws instead of saying what is wrong. Generate should refuse cleanly with a short message in both cases. A "0x" prefix should be accepted as valid input.

Right now the open handler reads the chosen file into srcFile inside a try block. When ReadAllBytes throws, the catch only shows "File Open Faied." and leaves srcFile alone, so it keeps whatever an earlier successful open loaded, or stays null. The labels already show the new file, so the user sees one file and the generate handler would pad the bytes of another. The generate handler then goes straight to new FileInfo(openFileDialog1.FileName) with no check that anything was opened, and it parses TargetFileSize_hex.Text with int.Parse using HexNumber. That throws on a "0x" prefix, on empty text and on anything non-hex, and it does not match the TryParse used while typing.

My plan is to clear srcFile in the catch so a failed open leaves a known empty state. At the top of generate, I bail out with "Open a file first." when srcFile is null or the dialog's file no longer exists. That covers never-opened, failed-open and deleted-since-open. For the size, I trim the text and strip a leading "0x" case-insensitively. Then I use int.TryParse with HexNumber and InvariantCulture, and on failure I show a message and return. I keep int rather than long. The later Convert.ToInt32(dstFileSize) relies on the value fitting in int, and TryParse keeps that true. I only update that comment to name TryParse.

I leave the size-versus-bytes mismatch the existing comment describes as it is. Tests should cover a few cases. Generate with no file shows the message and writes nothing. A failed open after a good one also blocks generate. "0x1000", " 1000 " and "1000" all parse the same. "zz", an empty box and a value with more than eight hex digits each give the hex error instead of an exception.